The kinds of imposed earth pressure (at rest, limit active, limit passive) are selected through `PointPressionsImposees.EnumDataPBImposee`, but callers spell the same kind in several ways: `Pb`/`Pbimposee`/`BUTEE`/`ButeeLimiteImposee`, and similar for active and at-rest. That makes the code hard to read and easy to get wrong. Each kind should have one clear name, used the same way everywhere.

In this panel, the two clipboard paste handlers call `_currentAction.ImportDiagramFromString`. The passive-pressure handler passes `ButeeLimiteImposee` and the active-pressure handler passes `PousseeLimiteImposee`. Elsewhere the same kinds appear as `Pb`/`Pa` in the 3D panel, `Pbimposee`/`Paimposee` in another panel, `BUTEE`/`POUSSEE`/`REPOS` and `PRepos` in the drawing classes, and `Pb`/`Pa` in the tests. I am settling on one name per kind: `ButeeLimite`, `PousseeLimite` and `PressionRepos`. Every call site has to move in the same step or the build breaks. Keeping the old spellings as aliases would leave the confusion in place, so I don't.

The real risk is swapping a kind while renaming. The passive handler must still pass the passive value and the active handler the active one. The surrounding logic stays the same: the header-line removal, the ignored-points count, the `IgnoredPoints` message and the grid reload. The action's flags, such as `IsButeeLimiteImposee`, and the point's `ButeeLimiteImposee`/`PousseeLimiteImposee` properties keep their names. The business test should still confirm that a passive import sets `IsButeeLimiteImposee`. It should also confirm that a later active import at the same level fills `PousseeLimiteImposee` on that point, and that a line with only one value still throws `FormatException`.